Generating the pre-note ACH file crashes or stops in several situations. For schools 803 and 830, or the CYBELIO setup, it fails when the current system bank account number is blank. It also fails when the offset bank's routing number is stored without its leading zeros. When none of the selected employees has a pre-note to send, it fails on an empty batch instead of telling the user. The wanted outcome is that a blank account is treated as zero, short routing numbers work, and the user gets a friendly message when there is nothing to process.

In the legacy branch, for schools 803 and 830 or when isCYBELIO is set, the code sets legacy_G_CurSysBankAcctNo with Convert.ToDecimal(G_CurSysBankAcctNoValue). For a null value that conversion probably returns zero. For an empty string it throws a FormatException. I guard with string.IsNullOrEmpty and fall back to 0. That keeps the decimal type and avoids turning a missing account into a crash. I'm deliberately not switching to TryParse, because a non-empty but malformed value should still surface loudly rather than silently become zero.

The offset EntryDetail takes ReceivingDfiIdentification as the first 8 characters of BANK_rteno.ToString() and CheckDigit as the ninth. BANK_rteno appears to be numeric. A routing number starting with 0 then renders with fewer than 9 digits, so Substring(8, 1) throws or the digits shift. Padding to 9 with '0' before slicing restores the real routing number. I apply the padding in both places, so the DFI id and the check digit come from the same string. A value longer than 9 digits would still be silently truncated, but that is outside what I'm fixing here.

achBatch is only built when there are entries to add. When nothing qualifies it stays null, and achFile.Batches.Add(achBatch) plus the later file writing then fails. Before adding it, I check for null, re-enable the form (this.Enabled = true, since it was disabled for the run), show an information MessageBox and return. Tests should cover a blank account number in the legacy branch yielding 0, and an 8-digit routing number producing a DFI id with a leading 0 and the right check digit. They should also cover a selection with no pre-notes showing the message and leaving the form enabled, with no file written.